The Brd data classes, such as Street, still derive from and implement types under the old Front.Api.Data namespace. The API now lives under IxteMex.Api.Data, so these classes must reference that namespace for the V10 data layer to build against the renamed API consistently.

Street is a sealed, serializable entity in IxteMex.Api.V10.Data.Brd. It inherits Front.Api.Data.Entity, implements Front.Api.Data.Brd.IStreet and IStreetStub, and explicitly implements Front.Api.Data.Common.IEntity.Id, which returns Id. Those fully qualified references point at the old namespace. Elsewhere in the same layer, for example DonationType's OrderServiceTypes, code already uses IxteMex.Api.Data. So I need to repoint the base class, the IStreet interface and the explicit IEntity.Id implementation to IxteMex.Api.Data. IStreetStub stays as it is.

I am keeping the fully qualified names instead of adding using directives. The file already spells them out, and short names could clash with same-named types in the V10 namespace. The explicit interface member has to name the interface exactly, or it will not bind. The same change applies to City, Region, Reserve and the Payments classes, including generic arguments and typeof calls inside serialization constructors. A build, plus a round-trip serialization test of Street, should confirm nothing broke.